Several gameplay scripts use local names that say nothing about what they hold, which makes the detection and aggro logic hard to follow. In the enemy detection script, the flag that decides whether the hero may be treated as hostile is called `yastd`, and the spawned drop's component is called `clone_Scripts` though it holds one script. Other scripts have similar names. I want these locals renamed to describe their meaning, with comments kept in step, so readers can follow the logic without guessing. Behaviour must not change at all.

The detection script works out one boolean, `yastd`, in two places. In the branch where the detected object is tagged "Player", it starts true. It turns false when the hero has the WIZ 2006 or CLR 2007 buff, or when this enemy is a Vampolos and the hero's zombie is also a Vampolos. The `!yastd` term then forces the friendly shop and talk branches even when the relation value is low. In the contact handler, the same name starts true and turns false for four buffs (ASN 2004, ASN 2006, WIZ 2004, WIZ 2006), each only when the hero has no zombie. It also turns false while the enemy's sleep or rabbit timer is running, and in the same Vampolos case. Only Wild and SuperWild enemies then act on it, by setting `controller.target` and `chaseTarget`.

The problem is only readability. The existing comment already has to explain that "yastd false means the player cannot be attacked", and that shows the name itself fails. Calling it `canAttack` puts that meaning in the identifier, so `!canAttack` reads as "this enemy may not attack, so take the friendly path." I thought about inverting it into something like a "protected" flag. That would mean flipping every assignment and every test, and it adds risk to a change that should not alter behaviour. A direct rename keeps the truth values as they are. Likewise, `clone_Scripts` in the item-drop routine holds the single `Item_Obj` taken from the instantiated drop, so `clone_Script` is the honest singular.

The rename has to be complete and consistent. Every assignment in the buff chains needs it, as do both relation checks (the `>= 70` and the `> 40` conditions) and the `if(yastd)` guard before the chase. The English comments that mention the old name need updating so they don't point at something that no longer exists. For the drop, the assignment of `item_id`, the `SetItem()` call and the `Pickup_Item` argument all move to the new name. The `Destroy` of the world copy on a successful pickup stays as it is.

Edge cases are about scope more than logic. The two `yastd` declarations are separate locals in different blocks, so renaming both to the same name is fine. I still need to check that the class has no field or property already called `canAttack` or `clone_Script`. If it did, the new local would shadow it silently instead of failing to compile. I also leave both conditions exactly as written, with `&&` and `||` in the same order. This pass must not change how those expressions evaluate, and a precedence question belongs in its own change.

The same cleanup goes into the other scripts in the pass, so the codebase gets consistent names rather than just this one file. That covers `_iD` in the item-loss messages, `dedamauPet` in the pet heal loop, and `num`, `gameObject`, `gameObject2` and `component2` in the arena exit code, renamed to `itemData`, `petObjs`, `indexRootNo` and similar. It also covers the `int`-prefixed floats in the hero spawn code, whose prefix is misleading. Each one is local, so no serialized fields or PlayerPrefs keys change. The key strings such as "Hougaku[" stay exactly as they are.

For verification, the main check is that the project compiles with no remaining references to the old names. A search for `yastd` should return nothing. Behaviour should be pinned down where the flag matters. A Wild enemy should still chase on contact when no buff is active. It should not chase while the hero has one of the four contact-handler buffs and no zombie, or while its own sleep or rabbit timer is running. A low-relation enemy should still open its friendly branch when the hero has WIZ 2006 or CLR 2007. A dropped item should still vanish from the ground when it fits in the inventory, and stay on the ground when it does not.